The test helpers that turn the game's console output into timed lines are hard to read. Each line is split apart several times and then rebuilt, and the same speaker-and-prefix filter is copied into both `Said` and `Times`. I want these helpers simpler and free of duplication, so that new job tests are easy to write. What the tests check must not change.

Today `Play` runs the program against a `StringWriter` and splits the output on newlines. For each line it splits on the first space, then splits the remainder on the first ": ", prepends the first token and builds an array. A second `Select` then indexes into that array to build a `Line` of time, who and what. Reading it means tracing nested splits and a `Prepend`. I can get the same three fields straight from index positions: the time is everything before the first space, the speaker runs from just after that space to the first ": ", and the text is everything after that ": ".

Both versions use the first ": ". Any later colon in the spoken text therefore stays in `what`. The time never contains ": ", so the first ": " in the whole line is the same one the old code found in the remainder. A line with no ": " throws in both versions, so that is no regression.

`Said` and `Times` each repeat the `Where` filter on who and a StartsWith prefix. I'll move that filter into one `By` helper that returns `IEnumerable<Line>`, which needs `System.Collections.Generic`. The existing tests are what should confirm it. They should pass unchanged, and with them the TV and radio sentence counts now taken from `sentences.Length`.